An administrator cannot reliably clear a login that has been locked after repeated wrong passwords. After five failed attempts, the user stays locked out of both editions, because both use the same database. The back-office "Reset Login Failed" page should open without error and list the locked login under its firm and user. Resetting it should drop the entry, and the user's correct password should work again.

The lock is counted per user in tblFailedLoginCount, and both editions read that one table. So five wrong passwords on the hosted Default also make the on-premise Default answer "Failed" for the right password. The mapping declares nUserid as a plain string column. The callers keep the user id as text, but the database column is probably an integer. Queries and deletes issued through the data context from the reset page then likely go out with a mismatched parameter type, so the page probably errors or fails to find the row. I could change the property to int, but every caller that reads or writes it as text would have to change with it. Declaring the column's DbType as "Int" keeps the property a string for the callers while the SQL side is typed to match. I still need to check whether other code paths build their own comparisons against this column.

The test should reproduce the real sequence. It fails five times through the hosted login. It then confirms the on-premise login with the correct password is refused. Next it opens the admin reset page, checks it is not an error page and that the firm's row shows "GALNELIO(GALNELIO)", and presses that row's "Reset Session". After that the firm should be gone from the page, and the login should succeed. The login may first answer "already" because of the existing session, in which case the test confirms through the "already" callback and expects "true".